Several identifiers in the JumpingCube scripts are misspelled or vaguely named. Examples are SkinButton's public `Refersh` method, a UI manager's `OpenTryOrUnlcokDialog`, and terse locals like `sm` and `fm`. Clean up the spelling and naming so the code reads clearly and is easier to search. Behaviour must not change.

In the skin button, `Init` stores the `SkinInfo` and then calls `Refersh`, which sets `skinImage.sprite` from `previewSprite`. The click handler checks whether this button's sibling index matches `EasyScroll.GetSelectedIndex()`. If it does, it looks up the MenuManager by tag into a local `sm` and calls `OnClickSkin`. Renaming `Refersh` to `Refresh` changes a public method's name. The caller that loops over every `SkinButton` under `skinScroll` has to switch to the new name in the same change, or the project won't compile. Renaming `sm` to `menuManager` is local, and the lookup and call stay as they are.

I'm making the same kind of cleanup elsewhere. `OpenTryOrUnlcokDialog` becomes `OpenTryOrUnlockDialog` along with its call site. `fm` becomes `gameManager`. A parameter named `obj` becomes `velocity`. A "Tepmlates" region label gets fixed. I'll probably search the whole project for other references to the old names, including any Unity UnityEvent bindings in scenes or prefabs that point to `Refersh` by string, since the compiler won't catch those. No new tests are needed. A successful compile plus a manual check of skin selection and the try/unlock dialog should be enough.